The rate-list item type used by the invoice forms is now called AmisysItem, in the Weldano namespace, instead of WeldanoItem. The forms still cast cmbratelist's selected item to the old name. They must use the new type so the project builds and saving an invoice reads the rate-list id correctly.

Right now this invoice form sets ObjInvoice.RateListId__IM_RateListId by casting cmbratelist.SelectedItem to WeldanoItem and reading Value. That type has been renamed to AmisysItem, so the cast points at a name that probably no longer exists. I am swapping the type name in the cast and nothing else. I am not guarding the cast here. The nearby comment already says it throws when nothing is selected, and adding a null check would change behaviour beyond the rename.

The same cast shows up in many other invoice forms, some written as Weldano.WeldanoItem and some as bare WeldanoItem. All of them, and the comments that name the old type, need the same swap. After that, a search for WeldanoItem should come back empty. I still need to confirm that whatever fills cmbratelist now adds AmisysItem objects, or every cast will fail at runtime. A test should select a rate list, save, and check that RateListId__IM_RateListId matches that item's Value.